When an approved sales delivery (销售发货单) is printed, the total debt (累计欠款) counts this document's unpaid amount twice. The customer's recorded debt already includes the approved delivery, and the print adds it again. The total should count it exactly once, whether the document is approved or not.

The report builds the statement amount as CustomerDebtAmount plus the row's UnPaidAmount. Its comment says the debt is the customer's existing debt. The form fills CustomerDebtAmount from GetCustomerDebtAmount as of now, keeping the last row's DebtAmount. Once a delivery is approved, that debt probably already contains the delivery's unpaid amount, so approved prints double it.

I could drop the addition in the report when the document is approved. But the report would then need to know the approval state, and the form is where the debt is fetched. So I plan to subtract the unpaid amount in the form when HeaderRow.IsApproved is set. The report keeps its sum, and its comment should say the caller leaves this document out. An unapproved delivery is untouched.

A test should take a customer with no other debt, approve the delivery, print, then unapprove and print again. Both times 本单欠款 and 累计欠款 should read 200.